The generated SDK classes carry redundant casts in their EbxClassMeta and EbxFieldMeta attribute arguments, such as (ushort)49, (byte)8 and (uint)32. They are noisy, inconsistent between files, and make the metadata harder to read and diff. The attribute values should stay exactly the same.

Right now SpeedEventGateEntityData writes its class meta as (ushort)49, (byte)8, (ushort)24 and each field meta with (ushort) and (uint) casts. The sibling classes use several styles for the same thing: (ushort), (UInt16), bare literals, and u suffixes. The casts do nothing because the arguments are compile-time constant literals that fit the parameter types. The compiler applies implicit constant conversion to int literals in range for ushort, byte and uint, so the emitted attribute blobs are the same. I'll strip the casts and leave the numbers, nulls, booleans and strings alone. I'm not trying to standardize the u suffixes across every file in this pass.

The edge case is overload resolution. If EbxClassMeta or EbxFieldMeta has another constructor taking int or another wider type, a bare literal could bind to it instead, so I need to check the constructor signatures before dropping casts in bulk. Hex literals like 0x4085 are still constants and convert the same way. A reflection test should read the attribute values on these classes and confirm that flags, alignment, size and offset match what the casts produced. For this file that is 49, 8 and 24 for the class, and 16691 with 32 and 36 for MinSpeed and MaxSpeed.